Modal dialogs across the control code are checked against a bare literal 1 to decide whether the user confirmed. That literal says nothing about meaning and is easy to mistype. The checks should compare against a named "OK" result so the intent is clear and matches what the dialogs return.

Right now, callers such as OnClickNew and the edit handler in the member list test whether DoModal<MemberEditWindow, int> returns 1. Only on that result do they refresh #member_list or rebind the edited row through crm.Member.curSelect. The same pattern, in both the == 1 and != 1 forms and sometimes with the literal on the left, repeats across many windows: warehouse strategies, barcodes, text input, provider select and others. The 1 stands for "dialog confirmed". A reader has to know that convention, and nothing connects it to the value the dialogs actually end with.

My plan is to replace every literal with a named IDOK constant and keep each comparison's direction and operands as they are, so behaviour stays identical as long as IDOK equals 1. I still need to confirm that value where IDOK is defined and that every affected control class can reach it. I'm choosing not to change DoModal's return type, because that would touch every caller and every dialog. Comments that say "returns 1" probably need rewording to match. For tests, confirm and cancel on a representative dialog should refresh or skip exactly as they do now.